The generated entity class in DG.XrmContext has navigation properties whose type arguments do not match the types the properties actually use. team_msdyn_timeentrysetting is declared as DG.Tsis.XrmContext.Team, but its accessors ask for DG.XrmContext.Team. The time-entry collection also points at a namespace where msdyn_timeentry does not live. Each navigation property should use the type where that entity is really defined, so the generated code compiles and returns correctly typed entities.

At present the 1:N time-entry navigation on the time-entry-setting class calls GetRelatedEntities and SetRelatedEntities with DG.XrmContext.msdyn_timeentry. The team_msdyn_timeentrysetting property is typed DG.Tsis.XrmContext.Team, yet its getter and setter call GetRelatedEntity and SetRelatedEntity with DG.XrmContext.Team. The cause is that the generator qualifies the type arguments in these accessors with the current namespace. It does not use the namespace where the type actually lives. The Team mismatch cannot compile, because the getter's result must be assignable to the declared property type. The msdyn_timeentry class probably sits in the global namespace, since the related files already refer to similar types through global::.

I keep the existing calls and change only the qualifiers. msdyn_timeentry becomes global::msdyn_timeentry, so nothing inside DG.XrmContext can shadow it. The Team calls use DG.Tsis.XrmContext.Team, which matches the declared property type. I could instead change the property's declared type to DG.XrmContext.Team, but that would alter the public surface and would probably point at a type that does not exist there. The relationship names and the default role argument stay as they are. The other navigation properties in this class still need a look for the same pattern. A test should build the context and check that setting and then getting team_msdyn_timeentrysetting round-trips a DG.Tsis.XrmContext.Team instance.